Choosing New Auto-Playlist creates an ordinary playlist file with no rules, and nothing opens for the user to define them. Renaming an auto-playlist in its rules editor leaves a copy under the old name. Edit Custom Search only jumps to the search box. An auto-playlist should be created with its rules (the music library, no conditions) and open in the rules editor. Saving it under a new name should move its file. Custom Search should open the rules editor and filter the current list by the conditions chosen, so both features do what their menu entries say.

Right now `CreateNewPlaylist` builds a `PlaylistInfo(url, True, format)` for every format, Smart included. The name-collision loop picks a free url with a " (n)" suffix, and the file is created with that object. So an auto-playlist comes out as a plain playlist that carries the `.xautopf` extension but has no query. `EditSelectedPlaylist` then always opens the ordinary `PlaylistEditor`, which cannot edit rules. I want the Smart format to construct a `SmartPlaylist(rootFolder, url.FilenameWithoutExtension)`, so the de-duplicated name is kept. When `show` is set, the new playlist should go straight to `EditSelectedPlaylist`. That method should detect a `SmartPlaylist` and open `SmartPlaylistEditor`. On OK it refreshes the navigator and reloads the tab, so the new contents and any new name appear.

Saving in `SmartPlaylistEditorPanel` currently assigns `playlist.Name`. That probably changes only the label and not the file, which is why a copy stays under the first name. Calling `playlist.Rename` instead should move the file. Before relying on it I need to check where `Rename` writes. The base `FolderPath` returns `New FolderLocation(ContentLocation.Url)`, and for a playlist that is the file's own path treated as a folder. A rename built on it would land in the wrong place. I'll make `FolderPath` Overridable and have `PlaylistInfo` return `ContentLocation.Url.FolderPath`, the folder that contains the file. Relative entries and device copies also read this property, so they probably get the correct folder as well. I still need to check the other callers of `FolderPath` on playlists so none of them depended on the old value.

`EditCustomSearch` currently shares a case with `GeneralGotoSearch`, which shows the header bar and focuses the search box. I'll give it its own case. It clones the tab's `CustomSearchFilter`, or starts a new `Query` if there is none, so cancelling leaves the active filter untouched. It then loads the clone into the rules editor in its query form, titled Custom Search with a Search button, and shows the Reset button. On OK it sends `GeneralSetFilter`, passing Nothing when the query ends with no conditions so that an empty search clears the filter and does not match everything.

There are some edge cases. The show path opens a modal editor, so tests must call with `show` False to avoid UI. Renaming to the current name must do nothing, and the existing trimmed-name comparison already covers that. Creating with files still adds them and saves, which makes little sense for a rules-based playlist but does no harm.

The tests should cover two things. First, a new auto-playlist, given a name and a rule in its editor and then saved, exists only under the new name and selects only the matching tracks. Second, the custom-search editor writes its rule into the query, and that query filters a file list. For fixtures I'll build a small library of tagged WAVs, one per artist, with each title set to the artist's first word so results are easy to compare. The files are imported through `Library.Import`.

The tests drive the editor the way a user would. They show the form and find the single `SmartPlaylistEditorPanel`. They set `nameField` when a name is given, then set the first row's `Value1` (a new rule starts as Artist Is), and click `actionButton`. These members are private, so reflection is needed, and `Fonts.Initialise` has to run first. The first test asserts that the original url no longer exists and that "Jazz Mix.xautopf" returns only "Beta". The second asserts that `FileManager.GetFiles(searchQuery, files)` returns only "Alpha". Both also check that the dialog result is OK.